The customize/appearance screen in SkiRacing is hard to read and maintain because its local variables and parameters carry meaningless names: obj, flag, nullable, nullable2, num, num2, i, evt_r, stop_b. Anyone changing the slide-out customize panel or the appearance upload has to reverse-engineer what each value means. I want these names replaced with ones that describe their role: the network transfer, the open direction, the next toggle state, the closed and open offsets, the dress color, the event and whether it was consumed. Behaviour must stay exactly the same. Similar cleanup is happening in related menu and network files.

The screen does a few distinct jobs. When the profile settings have not been saved online, it takes the StateNetworkTransfer state, queues a SetPropertyRequest for Property.APPEARANCE with the serialized settings, marks it as waiting for reconnect, and adds it as a child. OnEvent reacts to a PropertyReference of kind APPEARANCE by asking ModeGameMenu to reload the dress color, then forwards to the base. OnUpdate2 pushes slider changes into the dress color and watches for input while the customize panel is opening or open. ToggleCustomize flips a nullable direction. The animation step interpolates the panel's X offset between a closed position and zero.

The problem is only names. The transfer is called obj, the true constant compared against toggleDirection is flag, the nullable temporaries are nullable and nullable2, the two offsets are num and num2, SetDressColor takes i, and OnEvent's parameters are evt_r and stop_b. None of these says what the value is for, so a reader has to trace each use to understand the toggle logic.

I plan to rename each one in place, in its local scope. obj becomes transfer. flag becomes opening, because it is the value toggleDirection must equal for the "opening" branch. In ToggleCustomize, nullable becomes next and nullable2 becomes current, which makes the flip read naturally. num and num2 become closedOffset and openOffset: the first is the negative canvas width plus the button width, and the second is zero. i becomes color. evt_r and stop_b become evt and consumed. I could go further, for example simplify the odd condition `!(onlineSaved.GetValueOrDefault() ? true : false) && onlineSaved.HasValue`, or replace the flag comparison with a direct `toggleDirection == true`. I am holding back on purpose. Rewriting conditions mixes semantic risk into what should be a pure rename, and it makes review harder. Structure stays as it is.

The edge cases are about scope and overrides. OnEvent is an override, and parameter names on overrides do not affect the signature, so renaming evt_r and stop_b is safe. The ref on consumed has to stay. SetDressColor is public. Its parameter name matters only if some caller uses a named argument, so I should check callers such as ModeGameMenu for a `i:` argument. The new names must not shadow fields. The class already has dressColor, toggleDirection and toggleProgress, and the names I chose do not collide with these, though I should confirm no field named transfer, color or opening exists.

The other files are getting the same treatment: the camera follow component, the appearance and controls strings, the SetCheckedGameRequest, the ghost and new-game commands, and the GameObject lookups in ModeGameMenu. Nothing there depends on the names in this file. I will keep this file's names consistent with that work, for example using "transfer" for StateNetworkTransfer as another file does.

For verification, behaviour should be identical, so the test is that it still compiles and the existing behaviour holds. Toggling the panel from closed (progress 0) should set the direction to opening. Toggling mid-animation should invert the direction. The offset should land at the closed offset at progress 0 and at 0 at progress 1. An APPEARANCE PropertyReference event should still reload the dress color and still propagate to the base handler.